The mobile project's source files have accumulated stale and broken using directives. Some point at namespaces that no longer exist, others are simply unused. This clutters files and produces build warnings or errors. The login page's imports should be cleaned up so it compiles without dead references.

The login page file in the CyroTix.Mobile.UI.Pages.Login namespace imports CyroTix.Mobile.UI.Resources and CyroTix.Shared.Interface.UI. Nothing in the file probably relies on them any more. Resources seems to have been retired in favour of CyroTix.Mobile.UI.Settings, which stays imported. Another file in this same sweep drops the same Resources import. I'll remove both directives from this file and keep the rest, including CyroTix.Mobile.Interface.UI, Settings and the Alert and Overview controls, which the page still uses.

Removing a directive only ever breaks things if a type or extension method resolved through it. Before I drop it, I still need to check whether any identifier in the page, or in its XAML code-behind, came from the Shared.Interface.UI namespace. The same applies to Resources. Elsewhere in the sweep, UiResource becomes a static import, so I'll check that nothing here needs that form. The real test is a clean build of the mobile project, with no new unresolved-type errors on the login page.